In the test files, the class comments and the separators between groups of tests are labelled with numbered work items such as "Travaux 17 à 19" and "travail 18". Those numbers point to a work plan that means nothing to someone reading the tests now. Each label should instead name the behaviour its group covers, so the suites stay readable without that plan.

In the scrap test class, the header comment reads "Travaux 17 à 19" before listing the three subjects. The dashed separators are labelled "travail 17", "travail 18" and "travail 19". The tests under each separator already make the subject clear: the house objects and their value scaled by "Scrap value", the death below y = -600, and the drawer that carries the object placed inside it. So I am replacing each number with a short name for its subject ("objets des maisons", "mort sous la carte", "tiroir") and dropping the numbering from the header. I am not removing the separators, because they still group related facts usefully.

The other test classes use the same numbering, so they change in the same way for consistency. GenerateurTests covers 20–21, MonstresTests 14–16, ExtrasTests 10–12 and AmbianceTests 4–8. The new labels should read in the same French as the rest of the file. Nothing executable changes, so no test behaviour changes and no new test is needed. The suites only need to still compile and pass. Afterwards I will search the project for any remaining "travail" or "Travaux" references, probably in other test files or notes, so that no orphaned numbers are left behind.